This file carries using directives that nothing in it references: the BusinessOne document lines, the payment means namespace, and the measurement document operation codes settings namespace. Across the solution, stale imports clutter files, hide real dependencies and produce analyzer noise. They should be cleaned up without any change in behavior.

The file imports ContractOne.Domain.BusinessOne.Document.Lines, ContractOne.Domain.BusinessOne.Document.PaymentMeansed and ContractOne.Domain.Settings.MeasurementDocumentOperationCodes. These are probably leftovers from code that has since moved or been rewritten. I drop those three and keep the rest: the center cost distributions, projects, company, exceptions, helper, measurements, settings, SAPbobsCOM and System namespaces. Removing an unused directive changes no behavior. The real risk is an extension method or type that is resolved only through one of these namespaces, so I still need a compile to confirm nothing depends on them.

The same cleanup runs through other files. Where two imported namespaces make a type name ambiguous, such as MeasurementLine or ContractLine, I add an explicit using alias instead of removing a whole namespace. A successful build of the solution is the test that matters here, and existing tests should pass unchanged.